The photo-compression worker classes that handle preview, scan, backup and counting all hold the compression service under the opaque type KSJ. They reach its worker through an unclear member, am. These references should use readable, descriptive names, so the code is easier to follow and maintain without changing behaviour.

YSJ stores its service as KSJ and builds a preview by calling service.am.I(model, out size) when item is non-null. The sibling workers XSJ, VSJ and WSJ follow the same pattern. They create the backup path, run the compress loop, poll the count with gh and sleep 400 ms when it is zero, scan for candidates, and call service.am.I() in their AB cancel overrides. Neither KSJ nor am says what it is. The class is the image-compress manager and the member is its compression worker, so I'm renaming the type to IOSImageCompressManger and the member to compressEx. I'm keeping the existing spelling, since every caller has to agree on the exact name.

This is a pure rename, so every field, constructor parameter and call site in YSJ, XSJ, VSJ and WSJ has to switch together, or the build breaks. Whoever constructs these workers probably passes the manager and needs to compile against the new type too; that still needs a look. In the same spirit, I'm renaming the two 0.79 estimate constants to Rate and the JPEG quality of 55 to JpegQuality, and dropping the unused DirectoryInfo locals. Nothing should change at runtime. A test should check that the preview size, the estimated saving (79% of the selected size) and cancellation all behave as before.